The save-game model mixes two brace styles. Class, nested class, enum and method declarations put the opening brace on its own line. The `if`, `switch` and `while` blocks inside them keep it on the same line. The neighbouring data and helper classes have the same mix. Reading and reviewing these files is noisier than it needs to be, and every edit raises the question of which style to follow.

The whole file should use one style, with the opening brace on the same line as the declaration, matching the statements inside. Nothing the game does or stores should change.

Today `SaveGame` and everything nested in it put the brace on its own line. That covers `TutorialInfo`, `GameConfig`, `CareerProgression`, `TierProgression`, `CategoryProgression`, `DailyRacesInfo`, `SelectedPart`, `VehiclePartsStatus`, `Status`, `DeliveryInfo` and `StageInfo`, the enums `MaintutorialState`, `ControlType`, `WheelPosition`, `WheelSize` and `Tier`, and methods such as `Get`, `GetDateForNextDay`, `GetRaceIndex`, `Increase`, `GetTierProgression`, `GetHighestTier`, `GetParts`, `Set`, `IsBeingDelivered`, `GetLevel`, `GetPartsNotifications` and `Stage`. The bodies already use same-line braces: `switch (_category) {`, `if (next <= DateTime.Now) {`, `while (tiers.Count <= _tier) {`, and the `foreach` loops. So the file is internally inconsistent, and the declarations are the odd ones out.

There are two ways to make it consistent: push the statements to Allman, or pull the declarations up to same-line. More brace sites in the file are declarations than statements, and the sibling files (`VehicleSpecs`, `StagesDef2`, `TRN2Analytics`, `Blackboard`) show the same pattern. Pulling the declarations up touches more lines than pushing the statements down, but matches what the statements already do. I'll do the same pass on those siblings so the data-model files read alike, rather than leaving this one file different from its neighbours.

The change must be whitespace only. Nothing moves between scopes, and no member, enum value or default changes. For example, `Controls = Start`, `mainTutorialState = MaintutorialState.Start` and `language = SystemLanguage.English` stay exactly as they are. The comments that sit just above declarations must stay attached to the same declaration. Examples are the one explaining that Start and Controls are the same step, the one on `GetDateForNextDay` about the daily restart time, the one on `GetTierProgression` about only the first tier starting unlocked, and the one on the status dictionary. Nested classes need care so the closing braces still line up with the right level. Where an indented closing brace now stands alone, it keeps its own line.

Save data is probably serialised by field name, since the save classes are plain public fields in dictionaries and lists. Reformatting braces doesn't touch names, so existing saves keep loading. Any edit in the sibling files that does change a name is different: a part-list field in `CarSpecs` is a part name read from the specs JSON by reflection, and possibly a key in stored `SelectedPart` and `VehiclePartsStatus` dictionaries. That needs checking against the data and stored saves on its own merits. It must not be passed off as formatting.

Nothing here should need changes elsewhere for this file, because no signature changes. Callers like `TRN2Analytics`, which casts to `SaveGame.GameConfig.ControlType`, and whatever calls `Stage`, `GetTierProgression` and `GetPartsNotifications` compile unchanged. If the project has an editor or formatter configuration, it probably ought to state this style too so the mix doesn't creep back. That still needs a look.

For verification there's no new behaviour to test. The project must compile. Comparing this file before and after while ignoring whitespace should show no differences. A round trip of an existing save through load and save should produce identical JSON. Existing checks around daily race index rollover and tier unlocking should still pass untouched, and they pin down that the reformatting moved no logic.